In the sign-and-encrypt routine, the local variable that holds the `EncryptParams` passed to `signAndEncryptFile` is called `encodeParams`. That sits badly next to `signParams` and next to what the call actually does, which is encryption to receivers, not encoding. Readers tracing the receiver block's allocation and cleanup can be misled. The routine should read consistently, with no change in behaviour. The same tidy-up of unclear local names (`msg1`, `r1`) is wanted in the mailing code.

The method builds a `SignParams` and an `EncryptParams`. It packs one `CertificateStruct` per certificate in `l` into a single `AllocHGlobal` block and stores that pointer in the params' `Receivers`. It sets `Flag` to 9 and `CertId` to zero, then calls `signAndEncryptFile` inside a try. The finally destroys each structure and frees the block. The only problem is the local's name: `encodeParams` suggests an encoding step that doesn't exist and hides the pairing with `signParams`. I'll rename it to `encryptParams`, matching its type and the call it feeds.

The rename has to cover every use: the `Receivers` assignment, the `Flag` and `CertId` sets, the `ref` argument, and both uses in the finally block. That last part matters because cleanup reads `Receivers` back from the struct rather than from a separate saved pointer. Missing one spot would not compile, so the compiler catches any slip. Since it's a local, nothing outside the method depends on the name. I'm leaving the marshalling, the flag value and the cleanup order untouched. In the mail code I'm doing the same kind of rename: `msg1` becomes `mailMessage` and `r1` becomes `overwrite`. No new test is needed. Existing sign-and-encrypt coverage, if any, should pass unchanged, and it's worth checking that receivers are still released when the call throws.